The app no longer builds. The coordinator that switches the meter between its display modes, and that opens the alert placement preview, still uses display-mode names and alert-window argument names that the rest of the project no longer has. A few neighbouring files have the same problem with sound-service, metric and combat-event names. I want everything to compile against the current names with no change in behaviour. Mode cycling, pinning, hiding the detail window in the smallest mode, remembering the largest mode's size, and dragging the alert preview should all work exactly as before.

AppCoordinator keeps an expandedMode field that starts at DisplayMode.Expanded. Cycling goes Compact to Collapsed, Expanded to Compact, and anything else to Expanded. Pinning while presented as Collapsed jumps back to expandedMode. Unpinning toggles between expandedMode and Collapsed. SetDisplayMode clears ExpansionPinned whenever the chosen mode is Collapsed. When settings are applied, expandedMode records the last non-Collapsed mode. The detail window is hidden on a real transition into Collapsed and reshown only if that collapse hid it, which detailHiddenByCollapse tracks. RememberExpandedSize only acts when presentedMode is Expanded. Startup shows the detail window unless the saved mode is Collapsed. The Alerts placement preview is built with the named arguments placementPreview: true and onManualMove, and the move callback saves the position under "Alerts".

None of this compiles now. The DisplayMode enum names its smallest member Mini and its largest Full; Compact keeps its name. The alert window's constructor calls those two parameters persistent and moved. Every reference here points at a name that no longer exists.

I could put Collapsed and Expanded back as enum aliases, or restore the old parameter names, to keep this file untouched. I don't want to. Aliases with equal values make the enum confusing, and they probably confuse any string serialization of Settings.Mode. Two names for one constructor parameter isn't possible anyway. So I'll rename each use one to one: Collapsed becomes Mini, Expanded becomes Full. I'm keeping every comparison, branch and switch arm the same so the behaviour can't drift. The discard arm of the cycle switch still sends Mini, and anything unexpected, to Full. The comments still describe the logic in the old words. That doesn't affect behaviour, so I'm leaving them for now.

One edge case worries me. If settings are persisted with the mode stored as its member name, a saved "Collapsed" or "Expanded" might not read back now. That's in the settings loading code, not here, and it still needs a look. The startup check that skips showing the detail window also has to follow the rename to Mini. Otherwise that check would still name Collapsed, which DisplayMode no longer has, and the file would not compile.

The same alignment is needed elsewhere. GameCompanionService passes onStatus to ReminderSoundService, which now takes onError. MainViewModel's IsAdditional refers to MeterMetric.ActiveTime where the member is Activity. Its last-damage scan matches CombatEventKind.ZoneEnter, and that needs to point at BattleStateUpdated. That last one is more than a spelling fix, so I'll make sure the flag logic under it still reads TargetId and ActorId the way the comment describes. The ranking variable there is declared with var and then reassigned from OrderBy. It needs an explicit IEnumerable<RankingRow> type so those assignments compile. Other files probably need similar fixes, and the build will find them.

Tests should pin down that behaviour survives the rename. Starting from Full, the cycle goes to Compact, then Mini, then back to Full. Pinning from Mini restores the last non-Mini mode, which is Full on a fresh coordinator. SetDisplayMode(Mini) always clears ExpansionPinned. Entering Mini hides a visible detail window, and leaving Mini reshows it only when the collapse hid it. RememberExpandedSize records a size only while presented as Full. For the Alerts preview, a test should check that a manual move reaches SavePreviewPosition with "Alerts" and the new point.